When a user moves to another event or node on the timeline, the Gantt view is rebuilt as if the dataset had just been reanalysed. That is more than a change of time point needs, and it seems to disregard the user's lock on filter, sort and group. Moving along the timeline should bring the Gantt data and its detail panels to the new point. The rows should be refreshed only when the options are not locked.

This handler works out the simulation pointer and the target finish for the selected timeline event. It then hands the whole Gantt view state to `updateViewStateAfterReanalysis` along with the event pointer. That routine is meant for a fresh analysis. Here the analysis has not changed; only the point in time has. Going through it probably does more work than needed, and it probably does not honour `lockFilterSortGroup`, so a locked view can still have its rows asked for again.

My plan is to update only what depends on the time point. When `model.ckr.SessionParams` has a value, I push `dataset.ehy` and `simPtr` into the Gantt data repository. I also push them into the selected-activity, predecessors, successors, WBS-node and schedule details managers. Without session params I skip that step. After that I call `setLockFilterSortGroup` with the event pointer and the view's current lock flag, the same call the lock handler makes. That way the rows are requested again only when the options are unlocked, and the choice to refresh lives in one place. The cast to `GanttDataRepository` assumes every session uses that repository, which still needs a check. A test on the DEMO dataset should count row-update callbacks while moving along the timeline. It should see none with the lock on and one with it off, and the detail managers should reflect the new simulation pointer in both cases.